The bar component in chanceCalc is hard to read. The field that holds the bar's starting size is misspelled. The animation steps use an unexplained literal, 0.0333333351f, in two places. The percent formatter uses meaningless local names (text, num, num2, num3), and one of them reuses the name of the component's public `text` field. I want the names and constants to say what they mean so the next person can change the bar or the formatting safely. The sizing, the animation and the formatted output must not change.

The component stores the image's initial `sizeDelta` in `orignalSize` in its setup code. `UpdateImage` scales the x of that stored size by a 0–1 width. The animation coroutine steps from `lastWidth` toward the target over 31 iterations (i from 0 to 30 inclusive). At each step it multiplies by 0.0333333351f * i, for both the size and the `Color.Lerp` factor, and at the end it snaps to the exact target. `FormatPercent` rounds to tenths of a percent, splits the value into a whole part and a tenth digit, and builds a string with a comma separator and " %". It returns "100 %" early when the value is exactly 100.

None of this is broken. The problem is legibility. `orignalSize` is a typo. 0.0333333351f is really one thirtieth, but nothing ties it to the loop bound of 30, so changing the step count could easily leave the factor stale. In `FormatPercent`, the local `text` shadows the public `Text text` field, and num/num2/num3 hide their roles.

I'll rename the field to `originalSize`. The field is private, so the rename stays inside this file. The factor becomes `(1f / 30f)`. That is a compile-time constant, so at i = 30 it still gives a factor of 1 (or close enough), and the snap afterwards removes any leftover difference either way. I'm not pulling the 30 into a named constant or reworking the loop. I want behaviour identical, and the existing comment already explains the step count. The locals become `result`, `percent`, `whole` and `tenth`, which removes the shadowing without touching the public field.

The edge cases are the formatter's branches: zero whole part, a tenth digit of zero, and exactly 100. Renaming keeps each comparison identical, so they should behave as before. A quick test should pin down `FormatPercent` for inputs like 0, 0.05, 0.123, 0.999 and 1.0, checking for strings such as "0,0 %", "12,3 %" and "100 %". It should also check that the bar's final `sizeDelta` after the animation equals `originalSize.x * width`. Nothing outside the file should need to change.